The OpenAI-compatible chat provider still reads its client result's success flag and raw body under their old member names, so it no longer builds now that those members are renamed. It should map the same values into the common chat response as before.

Right now the provider reads `first.Success` in three places: the schema-fallback check `StructuredOutputFallback.ShouldRetryWithoutSchema`, the success argument of `AiChatResponse`, and the choice of error message. It also passes `first.RawResponseBody` as the last argument. `OpenAiCompatibleChatResult` now exposes `IsSuccess` and `ResponseBody`, so those reads no longer compile. The Ollama provider is being updated the same way for its own renamed result. The common `AiChatResponse` still keeps `Success` and `RawResponseBody`, so the fix is only on the reading side.

I could put compatibility aliases on the record, but that would leave two names for one value. Renaming the reads keeps the mapping one to one. Content, status code, finish reason and the token counts already match and stay as they are.

The behaviour should not change. A schema request that fails in the way the fallback accepts is retried once. A successful result gives a null error. A failure gives "AI request failed with status {code}.". The raw body lands in `RawResponseBody`. A test should pin down the retry and both mappings.